The fishing play test fires shots until a catch pays, but it only ever runs under the machine's default locale. On devices whose locale writes decimals with a comma, number formatting and parsing in the shooting and payout path could break without anything noticing. The test should also prove that shooting and scoring still work when the current culture uses a comma decimal separator.

Today the test sets the mouse over the sea above the cannon and loops up to 300 shots while info.nBetin stays 0. Each shot presses and releases the button, waits for the player's bullets to leave master.bulletList, then idles a few frames. Afterwards it checks that a catch paid, using the stakes and payouts taken from room. All of this runs in whatever culture the test host happens to have, so any code that formats or parses numbers in a culture-sensitive way is only exercised with a dot separator.

I will switch CultureInfo.CurrentCulture to de-DE for the firing loop. I save the previous culture first and restore it in a finally block, so a failed assertion does not leave a comma locale behind for other tests. I keep the culture change around the mouse placement and the loop only, not the whole test. The final assertions on nBetin and the stake and payout bookkeeping should then show that the whole shot-to-payout path works under a comma locale. Whether the server-side code reads CurrentCulture on the same thread probably still needs a look.